When the app asks for a permission and the user grants it, the permission check still reports it as not granted. Turning on a camera-dependent setting can therefore fall back to Off even after the user allows access. A permission the user grants at the prompt should count as granted.

In the permission loop, a status that is not granted is followed by a request, unless it is Denied on iOS. The request is fired with Application.Current.Dispatcher.BeginInvokeOnMainThread and is not awaited. The local newStatus is then read straight away, while it normally still holds Unknown. The user's answer is lost, and because the overall result is built with &&, one such permission makes the whole check fail. I plan to await Device.InvokeOnMainThreadAsync(permission.RequestAsync) and assign its result to status. That keeps the request on the main thread, which the platform needs, and returns the real answer. Keeping the fire-and-forget dispatch and polling a variable would only bring back the same race.

Once the check truly awaits the main thread, callers that block on .Result from the main thread, such as the CameraSetting setter, could deadlock. That setter has to await the check asynchronously, and raise its property changes and write its preference only after the answer arrives. A test should use a permission whose status check returns Denied but whose request returns Granted, and assert that the overall result is true.